In AnimalManager, the random value that picks which lane group of animal positions to use (LA, LB, LC or LD) sits in a variable named `ran`. The name says nothing about what the value means, which makes the spawn logic harder to read. The variable should be named for what it chooses, and behaviour must not change.

Right now the method adds one random entry from the "S" list in `DotManager.Instance.animalPosDic` to `list`. It then draws `UnityEngine.Random.Range(0, 4)` into `ran`. A value of 0 adds the "LA" range, 1 adds "LB", 2 adds "LC", and anything else adds "LD". The value does one job: it picks which line of positions to append. I want to rename it to `line` so the if/else chain reads as choosing a line.

This is a rename and nothing else. The `Range(0, 4)` call stays, as do the comparisons against 0, 1 and 2 and the fallthrough to "LD", so the distribution is the same. I'm not turning it into an array lookup or a switch, because that would reshape the logic beyond what's needed. The variable is local, so nothing outside the method depends on it. It's still worth checking that no other local called `line` is in scope in this method. No new test is needed beyond confirming that spawning still pulls from all four line groups.